The model classes' association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference. Newer LinqToDB versions probably no longer accept or honour these. The models should declare associations only through keys and nullability, so they compile cleanly and joins keep working.

The QxAuditGridColumn association on this model carries ThisKey, OtherKey and CanBeNull, plus Relationship=ManyToOne, a KeyName and a BackReferenceName. LinqToDB builds the join only from the keys and CanBeNull, so the other properties are metadata. They were probably left over from generated models, and newer LinqToDB releases likely obsolete or drop them, which breaks or clutters the build. I will remove them and keep ThisKey, OtherKey and CanBeNull as they are, so join shape and inner versus outer join behaviour stay the same. I will also drop the using for System.ComponentModel.DataAnnotations, which appears unused here.

The same cleanup is needed across the other models, including back-reference collections that set IsBackReference. I would rather strip these properties than regenerate every model, because regeneration could change names. A test should load these navigations, both single references and IEnumerable back-references, and check that they resolve the same rows as before.